On the compatibility and cleaner pages, the fix buttons and "Clean Selected" only ever show preview toasts. They never act, even when Safe Preview Mode is off. With preview off, the compatibility fix should actually restore the services and report how many were restored, and cleaning should really run. Preview behaviour should stay as it is today.

Right now the compatibility card's fix button marks the press handled and always shows a preview toast. The "updates" card gets its own wording and every other card says the fix was simulated. The cleaner's "Clean Selected" button always toasts "Cleanup simulated". So the live path can't be reached on either page. The other pages are moving to real engine calls too: the optimiser goes through `_autoOpt.ExecutePipeline` and licensing goes through the real handlers. These two are the remaining hard-wired demos.

I'll gate both on `SafePreviewMode` and keep the existing preview toasts as the branch taken when it is on. In live mode the fix calls `_compat.EnableAndFix(captured, _hw.IsAdmin)`, refreshes the compatibility list and toasts the restored count. When the user isn't admin, the toast adds a hint to run KINETIC as administrator. Cleaning goes through `CleanerCleanButton_Click(cleanBtn, null)`. I still need to check that this handler tolerates a null event args. Tests should cover both branches: preview mode must touch nothing, and live mode must report the count and show the admin hint only when not elevated.